Loading a saved object hierarchy throws a NullReferenceException when a parent has a child with no SerializedGameObject component, for example a purely visual child added in the editor. Such children are not part of the save data. They should be left alone, and loading should not crash.

When children are deserialized, the loop goes backwards over serialized_gameObject_parent.transform. For each child it calls GetComponent<SerializedGameObject>() and then Get_ChildID() on the result, to decide whether that child's ID is in child_ids. A child without the component makes GetComponent return null, so the call throws. The comment above it even says every child is assumed to have the component. The fix is TryGetComponent. Only children that have the component and whose ID is missing from child_ids get destroyed through GUID_Manager.Destroy_Serialized_Immediate. Children without it are skipped. The other option, treating a missing component as "not listed" and destroying the child, would delete objects the save format never recorded, so I rule it out.

SerializedGameObject.Get_Child_By_Id has the same assumption and needs a null check too. Other lookups by child ID probably have the same issue and still need checking. A test should load a parent that has one plain child and one stale serialized child. The plain child should survive and the stale one should be destroyed.